When a flight plan update changes a leg's condition id, for example on a hold, the result already recorded for that condition id is not reliably kept on the leg. A hold that was updated to C1 with a result of 1 should still report 1 afterwards, just as other legs sharing that id do.

The "cond" case in the updater first gives `toChange` a fresh `Condition` with no result. Only after that does it ask `flight_plan.FindCondition` for legs using the id and read `GetResult()` from the first one. Because the leg being changed already carries the new id, the first dependant is probably that leg itself, so its empty new condition is the one consulted and the real result is lost. A `TOLeg` dependant also throws "Unable to get condition", because its condition sits in `endOP`.

I'll do the lookup before assigning the new object and keep the found condition in a variable declared outside the `if`. I'll add a `TOLeg` branch reading `endOP`, and copy the result only when `origCond` exists and `HasResult()`, so an id that has never been evaluated doesn't fail. Consulting only the first dependant stays as it is. The test sets C1 to 1 with `UpdateCondition`, changes the hold's cond to C1, and asserts that `GetResult()` still returns 1.